The WCNTester library does not compile against the current reference set. It still imports vendor namespaces such as the Agilent N4010 WLAN test assembly, TestIntf and WRCharacterizationTester, and it uses enum member names that no longer exist. The project needs to build cleanly again without those third-party dependencies, and its behaviour must not change.

TxMeasureWlanCh in this file rejects a call when testSelection equals TxWlanMeasurement.NO_TEST and throws WCNCustomException saying no test was selected. The file also pulls in Agilent.N4010.WLanTest, TestIntf and WRCharacterizationTester. Those imports are probably stale, and the enum the method compares against now names its empty selection `none` rather than NO_TEST. An unresolved reference would make the build fail. Other files in the same namespace have the same drift, for example STBC_ENABLE becoming STBC_Enabled and ChainOrStream.Chain1 becoming Chain.

I'll drop the three usings and switch the comparison to TxWlanMeasurement.none, leaving the exception and its message as they are. I'm not adding aliases or a compatibility shim, because the library is meant to stand on its own types. I still need to check that no other member here relied on the removed namespaces. A test should pin down that passing `none` still throws the "NO test selected" exception.